Reserving stock on an inventory line doesn't update the store's location on-hand quantity. Only the audit record gets written, so the on-hand figure drifts from reality. Converting on-hand quantity by unit of measure also crashes when an item has no multiplier set. Two blocks also swallow exceptions silently, which hides failures. All three need fixing.

In the reserve-quantity method, I compute changeRsvdQty as the negated value and newRsvdQty as oldQty plus that change. I then call only Set_RsvdQty_Audit, so newRsvdQty is never used and the stored quantity on storeQty never changes. The fix is to call the existing Set_LocationOHQty(storeQty, newRsvdQty) before writing the audit, so the audit describes a change that has actually been made. That helper probably applies its own rules, such as the inventory group check, but I still need to confirm its behaviour.

In SetLocationOHQty_UOM, a null UOMQtyMultiplyer falls back to 0, so the decimal division throws a divide-by-zero error. Falling back to 1 treats an item with no multiplier as a single unit, which is the sensible default. An explicit multiplier of 0 would still throw, and I leave that alone. The two bare catch blocks become catch (Exception ex) and log through cDebug.log_Exception, while still swallowing the error as before. Tests should check that reserving changes LocationOHQty to oldQty minus the value, that an audit is still written, and that a null multiplier leaves the quantity unchanged.